The test DocumentsTabShowsTheValueAndItsSum creates a numbered PZ (Dostawa) document without a supplier. A numbered PZ with no supplier stops the day's JPK exports, so this fixture can interfere with other tests. The test should build a realistic PZ that has a contractor.

Right now the test calls Session.Document for RRM.Dostawa with 0 as the contractor argument and two lines for the item "DokSzukaj". Then it sets a unique PZ number through SetDocumentNumber. The result is a numbered PZ with no supplier. Such a document stops the JPK exports for the day. Every run of this test leaves one behind dated DateTime.Now, so any JPK export test working on today's data probably fails or behaves differently depending on test order.

The fix belongs in the fixture, not in export code that correctly rejects the document. I'm passing Session.Contractor("DostawcaSzukaj") in place of 0, which probably returns the contractor's id, so the PZ gets a real supplier. I'm adding a short comment so nobody puts the 0 back. The test's claims about the documents tab value and sum don't depend on the contractor, so its assertions stay as they are. Other tests that create numbered PZ documents with a 0 contractor still need a look.